When a TAM configuration is loaded through File > Load TAM Configuration while an encoder's page is open in the TAM explorer, the page keeps showing the old values. For example, if the encoder type is None and the loaded configuration sets it to Analog, the type label still reads "None" until the user navigates away and back. The encoder page should refresh as soon as the encoder module changes, so that what the user sees matches the loaded configuration. Showing stale values here invites wrong conclusions and wrong edits.

The encoder control subscribes to module component change notifications through OnModuleComponentChanged, and that handler decides whether to react based on e.Component. Right now the guard is inverted: it proceeds, marshalling to the UI thread with BeginInvoke when needed, only when the changed component is something other than _encoderModule. So a change to the encoder this control is bound to is ignored, and changes to unrelated components trigger the refresh path. That matches the symptom. When Match/Apply pushes the loaded parameters into the encoder module, the control never updates the _labelType label.

The fix is to flip the comparison to equality, so the control reacts only to its own module. I am not adding a refresh hook in the load path or in the explorer. The component-changed event already exists for this purpose and already handles the cross-thread case, and the control's own subscription is where the decision belongs. I leave the InvokeRequired/BeginInvoke re-entry as it is. Re-entering with the same arguments passes the corrected guard again. As a side benefit, the control probably stops doing needless refreshes whenever some unrelated component fires the event. I should still check what the body does after the guard, to confirm it re-reads EncoderType and any other fields it shows from _encoderModule.

The test needs a real visible form, because the explorer builds its detail pages lazily. I boot the simulated system and load its configuration first. Then I set the axis's encoder to Analog, save to a temp file, set it back to None, and apply each time, so the live state and the file differ. I select the encoder node and switch to the module tab through the private fields _detailPages, _propertiesTabControl and _moduleTabPage. That lets me find the EncoderControlFrame and the _labelType label of its EncoderControl, and I assert the label reads "None". Then I reload the saved file, pump messages, and assert "Analog". I also check that EncoderManufacturer is "Melbenex Motion AG", so the model itself is known to have changed.

Cleanup matters. I clear explorer.Topology and delete the temp file in a finally block, so a failure does not leak the file or leave handlers attached to the disposed topology.